The online parameter model for the ACT20P PRIVE LOR device still uses the old binary array type names for its ushort and float array parameters. It also calls the post-validation registration with the old argument count. The shared parameter type enumeration now has dedicated array types, and the parameter framework's post-validation call has a different signature. Bring the online model in line so that it builds against the updated common code and the framework. The array parameters and their reference rules should keep behaving as they do now.

Today the online model walks the parameter definitions and picks out the array parameters by comparing against ParameterType.BinaryShortArray and ParameterType.BinaryFloatArray. It then casts them to ValueParameterDefinition of ushort[] or float[]. It registers reference rules for each source id of a dependency, passing (ushort)ParameterType.BinaryShortArray as the type code. The common model now maps typeof(ushort[]) and typeof(float[]) to the new enum members UShortArray (14) and FloatArray (15). So definitions built for array values probably carry those types, and the current comparisons would send array parameters down the generic path, which is wrong.

The straightforward fix is to switch both comparisons and the reference-rule type code to UShortArray and FloatArray. The offline model gets the identical edits, so both stay symmetric. The AddBinaryShortArrayParameter and AddBinaryFloatArrayParameter builders keep their names; only the discriminator changes. I considered leaving the old enum names and aliasing them instead. That would hide the mismatch with the type mapping, so I won't. AddPostValidation now expects an extra trailing argument. Passing null is what the offline model does too. I should confirm in the framework that null means "no extra condition" and not something stricter.

The reference-rule type code changes numerically too, from whatever BinaryShortArray is to 14. Anything that reads that code back probably needs a look. A test should check three things. A ushort[] definition becomes a short-array online parameter with its Visible value applied. A float[] definition takes the float-array path. A dependency with two source ids yields two reference rules carrying the UShortArray code.